The data entity round-trip tests only cover the CSV outbound configuration entity. The remote hosts, queries and query tree entities have no coverage, so nothing checks that their exports can be imported back into an emptied company unchanged. These entities can't simply reuse the existing check, because their tables have fields the entity doesn't carry, so a field-by-field comparison after import would report false differences.

I want round-trip tests for these entities. Remote hosts should go through an XML file; queries and the query tree through CSV. Each test should check that the records come back identical in the fields the entity actually transports.

Today `Records<T>` turns every record of table `T` into a line of text, in RecId order. It includes every writable property that `T` itself declares, so system fields inherited from `Common` are probably skipped. `RoundTrip<T>` takes the entity name as a string. It exports with `DMF.Export`, empties the table through a separate `Empty<T>`, imports with `DMF.Import`, and expects the same lines back. That holds for the CSV outbound configuration table, whose entity apparently maps every declared field.

It won't hold for the entities I want to add next. A table such as `EVVINEXRemoteHosts` or `EVVINEXQueryTree` can have fields the entity doesn't expose. After an import those fields come back at their defaults, and the comparison would fail for reasons unrelated to the entity. What the test should promise is narrower: whatever the entity carries survives the trip. So the comparison set should be the properties of `T` that are writable, declared on `T`, and also present by name on the entity type. Matching on property name is crude, but the entity fields are named after the table fields in these cases, and it avoids hand-maintained field lists per test.

Since the entity type now has to be a type parameter, I'll make the entity name `typeof(E).Name` instead of a separate string. That removes the chance of the string and the type drifting apart, and the existing CSV test moves to the two-type form. `Empty<T>` has a single caller, so I'll inline the delete loop. I'll also add `Assert.NotEmpty(before)`. Without it, a fixture that inserted nothing would export zero rows, import zero rows and pass vacuously.

For the tests themselves, the values should stress the file formats. For remote hosts, one SFTP row has a description containing both a comma and embedded quotes. One Azure Blob row leaves the SFTP fields empty and sets the `DefaultEndPointsProtocol` enum, so enum values and blank fields go through XML. For queries, `RangeExpression` holds "%1, %2", another comma inside a CSV field. For the query tree, two nodes with `AutoNum` 1 and 2 form a parent-child pair: the root has `ObjectParent` 0, and the child is a `Field` under a `DataSource`. This checks that the link numbers survive. Queries are round-tripped before the tree, and the tree table is only emptied after the queries are back, so any import validation that looks up the query key should still find it.

The entity-to-table pairings don't line up by prefix. `AODXRemoteHostsEntity` pairs with the `EVVINEXRemoteHosts` table, and `EVVINEXQueriesEntity` with `AODXQueries`. The persisters of these entities declare their data-source buffers with fully qualified names such as `Dynamics.AX.Application.AODXRemoteHosts` and `Dynamics.AX.Application.EVVINEXQueries`. Those need to become unqualified so they resolve to the tables the tests populate. The same goes for the enum types on the query range ordinals entity. How those unqualified names resolve still needs a look across the related files.

The tests should pin down four things. The export count equals the number of seeded rows. The table really is empty before import. The import count matches. Every entity-carried field of every row comes back in the same order, with `Errors()` empty at the end. Ordering relies on the import inserting rows in file order, so the new RecIds sort the same way as the old ones.